The settings storage class exposes wrappers and helpers that nothing calls: ReadInt and WriteInt, which only forward to ReadInt32 and WriteInt32, plus DeleteSection and GetSections. Related dead members sit in other Core and Adornments classes. Removing the unused surface keeps the API smaller and easier to maintain.

In this storage class, ReadInt just calls ReadInt32, and WriteInt just calls WriteInt32 with the same arguments. DeleteSection removes an entry from _Sections, turning a null name into an empty string, and sets _Changed only when something was actually removed. GetSections copies the keys into an array. I plan to delete all four. ReadInt32, WriteInt32 and ClearAll stay as they are, so callers that want integer values keep the same conversion with CultureInfo.InvariantCulture. Keeping the short names as obsolete aliases would still leave two names for one operation, so I would rather drop them.

Before deleting anything I need to search the whole solution, including any reflection or external consumers, to confirm nothing calls these members. The same cleanup covers unused members elsewhere: GetMargins, EndLocation, GetAdornments, MatchedEntries, OnVSThemeChanged, SetNavigationEnabled, DocumentAdornment and ShownAdornments. Since behaviour does not change, a clean build plus the existing settings tests should be enough to confirm it.